When a display object's line style is changed after the line already exists, the new sorting layer name and sorting order are ignored. Only width and colour update, so a restyled line can keep drawing in the wrong layer or order. Restyling should update sorting the same way it updates width and colour.

Right now the sorting layer and order are only written inside the block that first creates the LineRenderer. Width and colour are set after that block on every call, so restyling updates them, but sorting stays at whatever it was when the line was created. The fix is to move the sorting assignment next to SetWidth and SetColors, outside the creation block. I keep the check that skips it when linesortinglayername is empty, so an empty name still leaves the renderer's current sorting alone. This is simpler than rebuilding the renderer on each restyle, and it keeps the existing renderer.

While I'm in this block I also fix the parenting. The parent assignment runs for both line types, but for graphicsshaderLine the LineRenderer is added to this.gameObject, so its transform is this.transform and the code sets an object's parent to itself. Only the instantiated prefab from lineRenderer_link needs reparenting, so that assignment moves into the graphicsbitmapLine branch. A test should style a line, restyle it with a different layer and order, and check that both values changed. It should also check that an empty layer name leaves sorting as it was, and that the shader line type still works.